The refill review page does not build. It imports namespaces that do not resolve (Valsavan.Core.Models and a bare Services). Its InitializeComponent probably refers to views and list templates that the class never declares. The page needs to compile and show the Rx number rows, using the autofill row style when autofill can be asked for.

RefillReview builds its UI in code through its own InitializeComponent, not from XAML. Two of its using directives point at namespaces that do not resolve here: Valsavan.Core.Models and a bare Services. The view references it builds, InfoView, the two Rx number ListViews and ButtonsView, probably have no declaring fields. Without XAML nothing generates those fields, so I declare them on the class the same way CreateAccount declares its controls. I drop the two broken usings rather than trying to point them somewhere else.

The two lists need item templates. I add small static factories: one returns an AutofillRxCell for the case where autofill can be asked for, and one returns a plain RxCell. They fit the object-returning signature that DataTemplate accepts. I still need to confirm that InitializeComponent wires each template to the right list, and that both cell types exist in UIControls. The test that matters is that the page constructs without a null reference and that each list uses the intended cell type.